The parameter names in the XML read/write helpers are misleading. Most are called `patch`, which reads like a typo for "path", and it hides a real difference: the `Configuration` overloads of `XML.Write` and `XML.Read` expect a directory, while the generic `XML<T>` and `EncryptedXML<T>` methods expect a full file path. The private `ReplaceString` helper takes a parameter named `stream` that is actually a file name. Callers have to read the method bodies to know what to pass. Each parameter name should say what it really is. Behaviour must stay exactly the same.

The non-generic `XML` class has `Write(Configuration, string patch)` and `Read(string patch)`. Both append `"\\configService.xml"` to the argument, and `Write` also appends `"\\backup.xml"`. So the argument is a folder, not a file. The generic `XML<T>` and `EncryptedXML<T>` classes pass their `patch` argument straight to `StreamWriter`, `XmlTextReader`, `FileStream`, or `File.ReadAllBytes`/`WriteAllBytes`, so there it is a complete file path. Using one name for both meanings is confusing, and the name itself is misspelled.

`ReplaceString` has the same problem in another form. Its first parameter is called `stream`, but the method opens it with `new StreamReader(stream)`. It builds a sibling name by appending `"2"`, then calls `File.Delete` and `File.Move` on it. The value is a file name, and calling it `stream` suggests an object that it is not.

I will give each parameter the name that matches how it is used. The two `Configuration` methods get `folder`, because the code treats the value as a directory and builds file names under it. Every generic read/write overload, with or without `pass`, gets `path`. `ReplaceString` gets `file`.

I considered `path` for everything. It would fix the spelling, but it would erase the folder-versus-file distinction, which is the part that actually misleads callers. I also considered going further: building the names with `Path.Combine` instead of string concatenation, and tidying local names like `writter`. I am leaving both out. Either one changes more than naming, and I want this change to be a pure rename with identical runtime behaviour. Nothing else in the bodies changes: the appended file names, the `"2"` suffix for temporaries, the try/catch blocks, and the serializer calls all stay as they are.

Because these are only parameter renames, positional callers need no changes and the compiled behaviour is the same. The one real risk is C#'s named arguments. Any caller that writes `patch:` or `stream:` would stop compiling. `ReplaceString` is private, so only code inside this class can call it. For the public methods, I still need to search the solution for named-argument uses of `patch` before calling this done. If any exist, they must be renamed to `folder:` or `path:` to match. The same applies to anything that looks up parameter names by reflection, although that is unlikely here. XML doc comments referencing the old names would also need updating if there are any.

For tests, there is no behaviour change to prove, so the useful checks are regression checks. A round trip through `XML.Write` and `XML.Read` with a temporary directory should produce `configService.xml` in that directory and read back an equal `Configuration`. Round trips through `XML<T>` and `EncryptedXML<T>` with an explicit file path, with and without a password, should return the original object. A test that calls the public methods with the new named arguments (`folder:` for the configuration overloads, `path:` for the generic ones) would lock the names in place, so a future edit cannot silently bring back the old ambiguity.